On the result boards, the confirm or exit button does nothing when clicked. After a round, the player has no way back to the menu. Each of these buttons should return the player to the menu scene, so a finished round can actually be left.

In SucessBoardManager2, ExitButton has an empty body. Nothing in the lookup code wires m_returnChoose (the "ok" button) to it. It is probably not hooked up in the scene either, so pressing ok after the reward counts finish has no effect. SucessBoardManager3's golden exit button, pvp_victory's determine button and FailBoardManager's m_exit are in the same state. I'll fill ExitButton with vp_GlobalEvent.Send(EventName.END_PVP_BOARD). I'll also add the listener in code right after the Find, not in the scene, so the wiring can be checked in the source. Whatever handles END_PVP_BOARD, which I assume loads the menu, still needs a look.

One edge case is listener duplication. If this setup runs more than once, the listener is added twice, which pvp_victory avoids with its enable/disable pairing. The fail board pairs its add with a RemoveAllListeners. Tests should click each button and wait until the active scene is "MenuScene", with no exceptions.